Several local and field names in this modal view layout don't say what they hold, which makes the code harder to read and review. The list that stores each carousel image's screen x-position is named as if it held widths. The share buttons build an intent called a search intent. The dial handler's intent has an unclear name, one URI is just a numbered variable, and the domain-name string carries a misspelled name. I'd like these renamed to match what they actually are, with no change in behaviour, so the next person working on the carousel snapping or the contact actions isn't misled.

This is a rename-only job. Nothing about how the layout behaves should change. The most misleading name is `_locationsWidthList`. It is filled from `GetLocationOnScreen(locations)` by adding `locations[0]` for each view in `_carouselImageList`, so it holds screen x-coordinates. The snapping code subtracts these values from `Width` and takes `System.Math.Abs` of the previous one. With a name that says "width", those expressions read as width minus width. Calling it `_locationsXList` makes the arithmetic readable: image width minus its left offset is the visible part.

The other names fail in smaller ways. Both `_shareIcon.Click` and `_shareSocial.Click` build an `Intent` with `Intent.ActionSend` and plain text from `ShareContentText`, yet the local is called `searchIntent`. That was probably copied from somewhere else, and `shareIntent` says what it is. In the website contact handler, `url2` is a parsed `Android.Net.Uri` of `infoContent.WebViewUrl`, so `webSiteUri` fits. The phone handler's `iprofile` is an `ActionDial` intent, so I'll call it `dialIntent`. `urlWouthHttp` is misspelled, and it also describes the result by what it lacks. It holds the result of `GetDomainName`, and the nearby comment already says only the host part is shown, so `domainName` matches both.

I'm not touching the duplicated share handlers. The two click lambdas are identical, and pulling them into a shared method is tempting. But that is a structural change, and it would mix a behaviour-neutral cleanup with a refactor. It would also add a new member, which I'd rather keep out of a pure rename. The same applies to the snapping loop: its first-iteration guard `gridTempIndex > 0` could be restructured, but I'm leaving its logic as it is.

Every use of the field has to be renamed: the declaration, the initialisation in the constructor with `new List<int>()`, the `Clear()` and `Add` calls, and the five indexed reads in the snapping loop. The field is private, but I still need to search the rest of the file and project for any other use, such as another method in this class, to be sure nothing still refers to the old name. The locals are scoped to their lambdas or methods. The only thing to check there is that the new names don't shadow anything. `domainName` is captured by the `RunOnUiThread` lambda, and `webSiteUri` sits in a lambda next to `intent`, so I should confirm no outer variable has those names.

There are no real edge cases because the runtime paths stay the same. The snapping still leaves `correctionLeft` at zero when no image after the first starts right of x 0. The share and dial intents carry the same action, extras and type. `IsOnPauseFromIntent` is still set before each activity starts.

A test can't really tell a rename apart, so compiling is the main check. If carousel snapping has any coverage, it should still show that the scroll correction picks the previous image's x-location when more of that image is visible, and the current one otherwise, and that the share, dial and website actions launch the same intents as before.